The export worker in the WebAccess common export code no longer builds against the shared types and helpers it depends on. The export job arguments now carry an export type with a different type name and per-item page lists rather than a flat page array. The status log token is no longer a string. Settings and file-name helpers also differ. The export thread, briefcase configuration and briefcase naming need to compile and behave as before against these APIs.

Right now the export thread copies its job arguments into locals typed as ExportObjType and int[], but args.ExportType and args.Pages have changed type. Pages is now an array of List<int>, so each exported item probably gets its own list of pages. Status.LogToken is assigned logToken.ToString(), which assumes the status field is a string. configureBriefcaseExporter builds BasicSettings from the WAUserSettings it fetched from repo.SettingsCache. The briefcase name is cleaned with StringUtil.SanitizeFileName. Each of these is a mismatch with the current signatures, so the work is mostly adapting to them.

I'll type the locals as ExportType and System.Collections.Generic.List<int>[] rather than convert back to the old shapes. Flattening the lists would lose the per-item grouping, and wherever pages is used later it will need a look to make sure each list is indexed the way the new shape expects. I'll assign logToken to Status.LogToken directly, since the status now stores it in its own type. BasicSettings gets its input from Obnevio.WebAccess.Common.UserSettings.UserSettings.GetUserSettings(repo). I'll keep usrSettings, because the annotation and shortcut flags on the exporter are still read from it. I'll use StringUtil.RemoveIllegalFileNameChar for the briefcase name, and I should check that it trims the same characters the old helper did.

For tests, I want to check that a multi-item export with distinct page lists exports the right pages per item. I also want a check that the status exposes the uploaded log token. The last one is that a briefcase name with illegal characters still gives a usable file name.